In the sync report logging, the local variable that holds the CyveTor user id is called makUserId, which is unclear and does not match what it holds. Rename it to something descriptive so the reporting loop is easier to read and maintain. Logged output must stay unchanged.

The loop over reportItems takes reportItem.CyveTorUser.UserId into a local called makUserId. It then interpolates that local into both log messages, the "OK" one when reportItem.Exception is null and the "Error" one otherwise. The prefix "mak" is unclear: it says nothing about where the id comes from. The comment above that local, inside the loop, stresses that only the CyveTor user id is logged, not the Harvest user or any username. A name that reads as neither side makes that distinction harder to check. I'm renaming it to serverUserId, which says it is the server-side CyveTor id and not the Harvest one.

This is a pure rename of a local inside one loop body, so nothing outside the method is affected. Both uses in the two LogInformation calls have to change together. The message text, including "User: CyveTorUsers:", stays the same, so anything parsing these logs sees identical output. No new test is needed. Any existing test that checks the logged lines should still pass untouched.